Two problems show up with the assessment sheet (Beurteilungsbogen). First, the sheet does not always show the assessment and test results of the colony it is drawn for. The data is looked up by a separate colony ID that is not guaranteed to match the colony the sheet is actually about. Second, after printing a sheet, the Excel export of the test results contains only that one colony's rows instead of the whole result list loaded for the test group. Both should be fixed: the sheet must always use its own colony's data, and printing must leave the export list intact.

Right now the sheet-drawing code fills BSBeurteilung and BSErgebnis with two OleDbDataAdapter queries, one on Stockbeurteilung and one on Pruefergebnisse. Both filter by the VolkID variable. The rest of the sheet, though, is built from BSVolkdaten. The existing comment already warns that VolkID must hold the selected colony when the page is drawn. If it holds another value, the header describes one colony and the assessment rows belong to another. The other problem is that BSErgebnis.DataSource is replaced with DT2, the single-colony table. The full list loaded in Pruefgruppe_laden is then lost, and the later Excel export, which reads BSErgebnis, covers only those rows.

For the filter, I take the colony straight from BSVolkdaten.Current("VolkID") in both queries. That keeps everything on the sheet tied to one source. The alternative would be to make sure VolkID is set correctly before every print path, but that means auditing every caller, and it stays fragile. For the list, I could have the drawing code use its own binding source instead of BSErgebnis. That would mean rewiring whatever in the sheet layout reads BSErgebnis, which I'd rather not touch. So in Drucken_Beurteilung_vorbereiten I keep BSErgebnis.DataSource in a local before calling Drucken_Beurteilungsbogen and assign it back afterwards. I also update the comments to match.

Edge cases: the restore only runs if Drucken_Beurteilungsbogen returns normally. An exception jumps to the catch and skips it, so the list may stay narrowed after a failure. I should check whether that is acceptable or whether the restore belongs in a Finally. If BSVolkdaten.Current is Nothing, the query building throws, which the existing catch swallows. A test should print one colony's sheet with VolkID pointing elsewhere and check that the rows match BSVolkdaten. It should then export to Excel after printing and confirm that all rows of the test group are there.